The cheque-state enumeration carries dozens of alternate names for the same seven states, such as Daryafti, Pending and Paid_1 all meaning Mojod, or DarJaryanVosool, InCollection and BankTransfered_4 all meaning vagozarshode. Code that repairs cheque operations mixes these names freely, so readers cannot tell at a glance that two checks refer to the same state, and tooling that turns a value into a name is ambiguous. The aliases should go, and every place that uses them should use the single canonical name. Cheque behaviour must stay exactly as it is.

The cheque operation repair code filters lists of operations by `OldState` and `NewState`. It writes those filters with alias names. "Received" appears as `ENUMCheck.Daryafti`, "in collection" as `DarJaryanVosool`, "collected" as `VosoolShode`, "void" as `Batel` and "paid" as `Pardakhti`. When `OldState` is null it falls back to `ENUMCheck.UN`. Each of these is declared in the enum as equal to a canonical member: `Mojod`, `vagozarshode`, `vosolshode`, `batelshode`, `kharjshode` and `None`. So the comparisons work, but the same state turns up under different spellings across the codebase. Other files use `Paid_1`, `Received_2`, `A_Vosol` and `Vagozar` for the same values.

The cause is plain. The enum grew a second naming layer so that callers could keep whatever word they liked. With aliases in place, converting a value back to a name can produce any alias, and searching for every use of a state means searching for every synonym. A bug in a state check also hides more easily behind an unfamiliar name. I want one name per state, so I am removing the alias block and the comment that introduces it from the enum. After that this file no longer compiles until every alias reference is rewritten. That is the point of the change: the compiler finds each use for me.

Another option is to keep the aliases marked obsolete and migrate over time. That still leaves the ambiguity in place, and the warnings are easy to ignore. Because each alias is defined directly as a canonical member, swapping names is a pure rename with no change in value. A clean cut is cheap and safe to verify.

In this file the mapping is mechanical. The early return for an empty list becomes a check for `Mojod`, `Odat` or `batelshode`. `Odat` is not in the removed alias block, so it stays as it is. The lookup of the last in-collection step, the transfer-to-collection chain fix and its follow-on collected step all move to `vagozarshode` and `vosolshode`. So do the collected-after-collection credit fix, the equal-sides cash box fix and the moein switch. Each null fallback moves to `None`. The collected step re-pointed to a payment gets `kharjshode` as its old state, and the paid-step removal check tests `kharjshode`. The conditions, the `??` fallbacks, the `Ordinal - 1` neighbour check and the saves are otherwise unchanged.

Beyond this file, every other user of the removed names has to move too. That includes `Paid_1`, `Received_2`, `WaitToTransfer_5`, `ChequeWithDrawn_7`, `A_Vosol` and `Vagozar`. The same cleanup touches aliases in other enums, such as `EntityChangeSt.Default` becoming `None`, so those callers need updating as well. I also need to check whether anything stores or parses these states by name rather than by number, for example through serialization, settings or report text. An alias name saved as a string would no longer parse, and `Given` would parse to the new member 35 rather than to `kharjshode`. Numeric storage is unaffected because no canonical member's value changes.

A test should confirm that the repair routine behaves the same as before. With an empty operation list and a status of `Mojod`, `Odat` or `batelshode`, it returns without fetching operations. A transfer into collection with unequal sides gets its debit tafsil set to its credit tafsil. The following collected step, whose old state is `vagozarshode`, is adjusted in the same way. A received-to-in-collection step with equal sides gets the first cash box only when cash boxes exist. An operation with a null `OldState` still counts as `None` in every filter.